In CngProviderExtensions, two catch blocks name the caught CryptographicException `x`, which breaks the project's naming convention for exception variables. Rename these exception variables to the usual name for consistency and readability. Runtime behaviour must stay exactly the same.

Two places in CngProviderExtensions wrap NCrypt calls in try/catch. One is around NCrypt.GetImplementationFlags on the provider handle. The other is around NCrypt.GetKeyCertificate on a key handle. Both catch CryptographicException into a variable called `x`. Both rethrow unless `x.ObjectOrPropertyNotFound()` holds. That check lets older providers that lack these properties continue silently. The single-letter name is the only issue. It does not say what the variable is, and it does not match the `ex` convention common in C# code. The rest of the project probably uses `ex` too, but that still needs a quick look.

The fix is a plain rename to `ex` in both catch clauses and their `ObjectOrPropertyNotFound` calls. The German comments and the `throw;` statements, which keep the original stack trace, stay as they are. The names are local to each catch block, so nothing outside them is affected. No new test is needed. Existing tests of the not-found fallback should pass unchanged, since the filtering logic is the same.